GameManager has a couple of needless locals: the splash object returned by instantiation is stored but never used, and the random environment index goes through a temporary before being assigned. The compiler flags them as noise. Remove them without changing behaviour.

In SetSplash, the result of Instantiate(_goSplash) is assigned to goSplash, and that variable is never read again. Calling Instantiate on its own still creates the splash object, and the object stays in the scene, so nothing depends on the reference. In the environment selection, iRand holds Random.Range(0, 2) and is then copied straight into miCurrentEnvironment. Assigning directly keeps the same range: the integer overload excludes the upper bound, so the result is still 0 or 1, which is a valid index into _goEnvironment and _matSkyBox. Both environments are still deactivated first, and the chosen one is still activated and its skybox applied.

This is part of a wider cleanup of dead locals and redundant temporaries across scripts. I'm keeping the edits minimal rather than reorganising the environment logic. Nothing observable should change. A quick play check should confirm that the splash still appears and that each environment still shows up with its matching skybox.